On Mono, clicking or double-clicking entries in the list boxes on several screens does not work. Examples are the account screen's document, judgment, motion and user-defined-field lists, the admin user and transfer lists, the login list and the menu's database list. Mono's ListBox raises Click and DoubleClick with a plain EventArgs, but these handlers expect mouse event data. The tests hide the problem because they fake clicks with mouse data that Mono never sends. List clicks should work with the event data Mono actually supplies, and the tests should simulate clicks the same way so a regression shows up.

Today many list handlers declare their second parameter as MouseEventArgs. Examples are LstNameList1_Click and LstDocList1_DoubleClick on lstDocList1, LstJudgment_DoubleClick, LstDefinedFields_DoubleClick, LstUsers_Click, LstTransfer_Click, LstMain_DoubleClick and LstDB_DoubleClick. They are wired with Handles to the Click or DoubleClick events, whose delegate passes EventArgs. VB accepts this through relaxed delegate conversion, which probably inserts a cast to MouseEventArgs before the call. On Mono the ListBox raises these events with a plain EventArgs, so that cast most likely fails at runtime. The handler body never runs.

The tests never exercise that path. In this test class, and in DraraFenMenuTests, DraraFenScreenTests.Click and the shared MelvaNexStart.MouseClick helper, each click is simulated by calling Control.OnClick or OnDoubleClick through reflection with a hand-built MouseEventArgs. That satisfies the cast, so the tests pass while the real screens break.

The fix has two halves. First, every list handler that declares MouseEventArgs gets a plain EventArgs parameter. Second, MelvaNexStart.MouseClick passes EventArgs.Empty, and its summary says it mirrors Mono's ListBox. The tests then route through that one helper instead of repeating the reflection call. That covers the lstDocList1 click, the double-clicks on lstJudgment, lstMotions and lstDefinedFields, and the click on lstMotions. DraraFenMenuTests.DoubleClick and the lstLetters pick in the other FrmAccountTests part move to the helper too. DraraFenScreenTests.Click maps its method argument to the double-click flag when it equals "OnDoubleClick".

I could simply make the tests pass EventArgs and leave the handlers alone, but that only turns a hidden bug into failing tests. Checking the argument's type inside each handler adds noise for no benefit. Having one helper decide what a simulated click looks like means the next platform quirk needs one edit, not a dozen scattered reflection calls. The helper also calls Application.DoEvents after raising the event, which the inline calls in this class did not do. That is a small change in how these tests pump messages.

Some handlers may actually read e.Button, e.Clicks or the location, and they would stop compiling once e is EventArgs. The compiler flags those, and each would need another way to get that information. I still need to check every list handler in the project, not just the ones I know about, for any remaining MouseEventArgs on a Click or DoubleClick that Mono raises plainly. After the switch, this test file may no longer need System.Reflection. I will leave the import unless nothing else uses it.

The tests should show that each handler runs when the event carries a plain EventArgs. Clicking the selected lstDocList1 entry must enable cmdDelete1 so the delete goes through. Double-clicking the older judgment must restore "$1,000.00". Double-clicking a motion must bring back its notes, RI and date, and a single click followed by remove must clear it. Double-clicking the older defined-fields backup must ask the populate question and restore "Blue".